The Factura class is split across several partial files, and some of them declare the same private fields, such as strUltimoMensajeError, iUltimoNumeroError and strArchivoXMLError. This leads to duplicate-member build errors. Each piece of shared state should be declared exactly once so the class builds cleanly and behaves as it does now.

This part of Factura declares the CTG response state at the top: g1lRespuestaCTG, the vigencia and fecha strings, the control and error arrays with their counters, and g1ccNoEspecificar. It also declares gstrErrorMensaje, gstrErrorCodigo and the "last error" pair. Other partial files of the same class declare strUltimoMensajeError, iUltimoNumeroError and strArchivoXMLError again. VB treats every partial part as one type, so those repeats collide. Renaming the copies per file would not work, because the methods are meant to share a single error state.

My plan is to drop these declarations from this part and the matching ones in the sibling partials. The class state then lives in one place that every part reads. I still have to check that every field dropped here is declared exactly once somewhere in the class, so the g1 CTG methods still compile. A test should confirm that the project builds and that the last error message and code are still readable after a failed call.